The role-controlling code no longer builds now that the game's types live inside the Ixvirex namespace. It still refers to the weapon type enum and the ability factory by their old global or Role-qualified paths. It uses a reload-finished action state that is no longer called that, action states that are probably gone, and a shared tag-name holder for the crouch and against cover zones. I want it to compile against the current type layout with the same behaviour as before. Weapon switching, reload and cover-zone entry must work exactly as they do today.

The weapon-change handler switches on `_weapon.WeaponType` using `global::WeaponType.Gun` and `global::WeaponType.Meele`. It then asks `Role.AbilityFactory` for the ability. The reload callback maps `false` to `Role.ActionState.StopReload`. The trigger handler and the movement code compare tags against `Tagname.CrouchZone` and `Tagname.AgainstZone`. The move-prohibition switch also lists `Jet`, `Melee`, `Weak` and `Die`. The cause is one consolidation: these types now sit in the Ixvirex namespace, so the global lookups fail. The same move shows up across the project. Skill checks go from `Role.Pose` and `ERolePose` to `Role.RolePose`. `RoleController.Instance` gives way to `CharacterStatus.Instance.GetRoleController()`. The `global::UIManager`-style references become `global::Ixvirex.UIManager`.

I point the weapon cases at `global::Ixvirex.WeaponType`. I call `AbilityFactory` directly, since it is reachable from inside the namespace. Reload-finished maps to `Role.ActionState.CompleteReload`. I could add a `StopReload` alias to the enum instead, but that keeps two names for one state. The other call sites I'm moving over already use the new names. For the zones, each cover zone type owns its own tag constant, `CrouchZone.ZONE_TAG` and `AgainstZone.ZONE_TAG`. That keeps the tag next to the component that uses it. I still need to confirm each constant holds the same string as the old `Tagname` entry and as the tag set on the zone objects in scenes and prefabs. If they differ, `OnTriggerEnter` and the `mZonePt.tag.Equals(...)` check before the climb angle test would silently stop matching.

Dropping the `Jet`, `Melee`, `Weak` and `Die` cases looks risky but is not. Each of them only breaks, and so does `default`, so none of them set `t_isProhibit`. Those states behave the same with or without their cases. The enum members are probably gone or renamed, which is why those lines fail to build. Removing them is cleaner than guessing at new names that would just break anyway. `Throw`, `Reload` and `Repulse` stay as explicit no-op cases. I also need to check that nothing else in this class still uses `StopReload` or the removed states in other switches.

Compilation is the first test. After that, a test should pin down four things. Calling `OnPlayerReload(false)` must set the completion state and `true` must set `Reload`. Equipping a gun and a melee weapon must each get the ability the factory returns for `GunType` and `MeeleType`. Entering a crouch zone and an against zone must still trigger entry, and re-triggering the zone already held must still refresh it. Dodge and climb prohibition should still follow the `ProhibitDodge` and `ProhibitMove` buffs.